After a successful character upgrade, the upgrade result animation in CharacterUpgradeUI often does not appear, because the panel re-initializes right after the upgrade. The result animation should play every time the upgrade finishes, even when the panel refreshes immediately afterwards.

Right now `AnimationStart` yields one frame before it does anything. Only after that frame does it set `animation = true`, activate `anim1` and `anim2`, and call `SetAnimation(0, "animation", false)` on both. Initialize calls `StopAllCoroutines()` before starting `HideCoroutine`. If Initialize runs again in the same frame the upgrade result coroutine starts, which is probably what happens after an upgrade, the coroutine dies at its first yield and the animation never starts.

I could stop only specific coroutine handles instead of calling `StopAllCoroutines`. But that blanket stop is needed to cancel leftovers from an earlier opening, such as `HideCoroutine`. The simpler fix is to do the work before the yield. `StartCoroutine` runs a coroutine's code up to its first yield synchronously, so the Spine animations are already playing when the coroutine is stopped, and they continue without it. The trailing `yield return null` keeps the method a valid iterator. I also need to rewrite the comment above `StopAllCoroutines`, because it currently says the stop cancels these result animations.

Other result coroutines probably need the same ordering, and that still needs a look. I should also check what resets the `animation` flag, since it now turns on even if the coroutine is cut short. A test should start the result animation and then re-Initialize in the same frame. It should then assert that both anim objects are active, the "animation" track is set, and `animation` is true.